Each UI test class carries its own private copies of the same plumbing: a database scalar query, a loop that watches for message boxes and answers them while collecting their texts, reflection for private designer fields, and lookup of the form in the selected tab. The copies have drifted apart in interval, return type, which dialogs they close and how they answer. One shared set of test helpers should replace them, so that every test clicks a menu item or runs an action the same way and gets back the messages it produced. That keeps new tests short and their behaviour consistent.

In this test class, `Scalar` wraps `DbHelperSQL.GetSingle` in `Convert.ToString`. `Yes` starts a 100 ms WinForms timer that finds every open form whose type name is `MessageBoxForm`, reads its private `msgbox_text`, and sets `DialogResult.Yes`. It then runs the action, pumps messages once and returns the collected texts. `YesClick` combines that with `Ui.Item(form, number).PerformClick()`. `Bill<T>` falls back to `main.tp_page.SelectedTab.Controls[0]` when no standalone window of type `T` is open. None of this belongs to this class alone. The neighbouring test classes have near copies, and they differ. `BasicDataTests.Answer` takes one box per tick and answers Yes, No or OK depending on whether the text contains "是否删除". `StockTests.Yes` ticks every 150 ms, also closes `消息提示` windows and records their `rtb_message`, and does not pump after the action. `InboundTests.Scalar` returns `object` rather than a string, and its `Run` matches on "是否".

I am moving these helpers into the shared static `Db` and `Ui` classes and importing them with `using static`. Call sites can then keep the short names `Scalar`, `Field` and `Current`. Clicking a menu item should return the message texts from `Ui.Click` itself, so `YesClick(list, "delete")` becomes `Ui.Click(list, "delete")`. Arbitrary actions such as `Ui.Call(list, "btn_defaultmenulist_Click")` go through a general wrapper, `Ui.Modal`. I prefer this to leaving one flavour per file, because the flavours already disagree on timing and on which dialogs they touch. A test that passes in one class could then hang in another for no visible reason.

The shared dialog handler has to be a superset of what the callers expect. It answers a Yes/No box with Yes, which covers the delete confirmations here. It accepts an informational box, and it closes `消息提示` while recording its text. Texts must come back in the order they appeared. The menu-deletion test asserts an exact two-element sequence: the prompt ending "删除后将不可恢复,是否删除？" and then "成功删除！". It also has to cope with a box that opens right after the previous one closes, inside the same action. Whether the shared version pumps messages after the action still needs a look. The tests here read the grid straight afterwards, and this class's `Yes` relied on that `DoEvents`.

`BasicDataTests.Answer` has a `yes` parameter that can answer No. I need to check whether any test passes `false`. If one does, the shared helper needs a way to decline, or that test needs rewriting. `InboundTests` compares `Scalar` results as objects in places, so switching to the string version may change some of its assertions. Those call sites need checking too.

`Ui.Click(bill, "close")` is already used without looking at a result. If `Click` now returns a list, those calls still compile and simply discard it. Since `Click` now also watches for dialogs, closing a bill that raises a prompt gets answered instead of blocking, which is probably what these tests want anyway. `Get<C>`, `Node`, `Nodes` and the other local helpers stay in the class because they are specific to these forms. The now unused `using` directives in the other files can go.

The existing tests are the check. The user, group and role deletions assert single-element messages ("至少存在一个用户【admin】拥有此角色！", "不可删除", "用户【zhang】"). The menu deletion asserts the ordered two-message sequence. The list-field deletion checks that `.Last()` is "成功删除！". If a shared helper loses a message, reorders them or leaves a dialog open, one of these should fail or hang right away.